Many recompiled ARM9 functions call the timing helpers (`CPUTiming.FetchCycles`, `CPUTiming.JumpCycles`, `CPUTiming.SequentialSaving`) and `ctx.WriteCPSR` with named arguments. The names differ from file to file: `usesThumb`, `useThumbTiming`, `seq`, `T`, `IsCode`, `Address`, `Count`, `TargetAddress`, `IsThumb`, `fieldMask`. They cannot all match the real parameter names, so these calls fail to compile or depend on names that mean nothing in the helpers. The calls should work no matter what the helper parameters are called. Each call must pass the same values as today, so the cycle accounting and CPSR writes stay the same.

In this file every timing call passes its Thumb flag by name as `usesThumb: true`. This covers each `FetchCycles(address, count, usesThumb: true)` and each `JumpCycles(target, usesThumb: true)`. The sibling functions do the same thing with other labels: `useThumbTiming:`, `seq:`, `T:`, and in one case `Address:`, `Count:`, `IsCode:`, `TargetAddress:` and `IsThumb:`. In C# a named argument must match the declared parameter name exactly. These spellings cannot all be right, so most of these calls probably fail to compile against the real `CPUTiming` signatures, and any that compile today are tied to one name.

The values themselves look consistent. For `FetchCycles` the code passes an address, an instruction count and a boolean. For `JumpCycles` it passes a target and a boolean. In the other functions the boolean is sometimes computed, as in `(r14 & 1u) != 0u`. `SequentialSaving` takes an address, a count and a boolean. `WriteCPSR` takes a value and a mask of `0xFF`. Only the labels are inconsistent. The order the values appear in already reads like the natural parameter order.

One option is to rename the parameters in `CPUTiming` to match, but no single name fits every caller. Another is to add overloads or aliases for each spelling, which would clutter the helpers with meaningless names. The simplest fix that stays robust is to drop the labels and pass the arguments by position. Then these call sites no longer depend on what the helpers call their parameters, and a later rename inside `CPUTiming` cannot break them.

The risk is ordering. A named argument can sit out of declaration order and still bind correctly, but a positional one cannot. Before I strip the labels, I need to confirm the declared order for `FetchCycles` (address, count, flag), `JumpCycles` (target, flag), `SequentialSaving` (address, count, flag) and `WriteCPSR` (value, mask). I also need to check that no overload would catch a bare `true` or `0xFF` differently than the named form did. For example, if an optional parameter sits before the flag, a positional `true` would land in the wrong slot. The `1L +` and `1 +` prefixes and the summed pairs of `FetchCycles` calls stay as they are. Only the argument syntax changes.

Across all the recompiled functions I would apply this to every named `CPUTiming` and `WriteCPSR` argument, including `SequentialSaving` with both `true` and `false`. Calls like `NoteBlock(ctx, address: ...)` and `HandleEvents(ctx, blockStart: ...)` in one sibling function also use named arguments. Whether those names are correct still needs a look, but they are outside this cleanup unless they also fail to build. There are further recompiled files beyond these, so I should search the whole generated set rather than trust a partial sweep.

For checks, the project must build with every ARM9 function compiled. A focused test should confirm that cycle accounting is unchanged. For example, running this function's zero-count path and its loop path should add the same `Scheduler.Cycles` as before. A Thumb return should still go through `JumpCycles` with the flag taken from bit 0 of R14.